When the supplier changes to one with no matching contact, or the supplier ID does not parse, the supplier phone field still shows the previous supplier's number. That is misleading. The phone should be cleared whenever no contact is found, so the field always matches the current supplier.

Right now setTel parses supplierId with long.TryParse, leaving supplierPk at 0 on failure. It then runs a query against t_BD_Supplier that selects the contact columns FISDEFAULT, FTEL and FMOBILE from the table aliased BDSC. FSupplierTel is set to FMOBILE only when that branch finds a row. There is no else branch, so a non-parsing ID, which selects nothing, or a supplier with no contact row leaves the old number in place. The existing comment even calls this behaviour "stays unchanged", and that is really the bug.

The fix is to add an else branch that sets FSupplierTel to an empty string, and to update the comment to say the phone is cleared. I could instead clear the field before the query runs, but that sets it twice when a row is found and may fire extra change events. The else branch is narrower. A test should cover three cases: switching from a supplier that has a mobile number to one with no contact row clears the field, an unparseable ID clears it, and a valid supplier still fills it with FMOBILE.